The change log written when a personal property sale record is edited is missing changes to the mortgagee (pledge creditor) name and to the pledge agreement, so those edits leave no trace in the modification history. Separately, it reports a sale price change even when the item is marked as sold, which is noise. The history should record mortgagee and agreement edits and skip the price line for sold items.

Right now the comparison block parses both SaleAmount strings with decimal.TryParse. It appends a "цена продажи" entry using FORMAT_CHANGES_CURRENCY whenever the two values differ. It never looks at MortgageeItem. Renaming the mortgagee or changing the pledge agreement therefore goes unlogged. Meanwhile, when newPersonalPropertySales.IsSold is true, the price entry still appears. Probably the sold flow reports the amount elsewhere, though I should check that. The fix is to add !IsSold to the existing price condition rather than restructure it.

For the mortgagee I'll compare MortgageeItem.Name on old and new and log "залоговый кредитор" with the plain FORMAT_CHANGES string. For the agreement I'll treat null and empty as the same value by coalescing to string.Empty first. That way a null-to-empty transition doesn't produce a false "договор залога" entry. Name isn't normalized the same way, so a null-versus-empty name would still log. I'm also assuming MortgageeItem is never null on either object, and that needs verifying. Tests should cover four cases: the price change is suppressed when IsSold is set; a name change is logged; an agreement change is logged; and null versus empty agreement produces nothing.